The ActivityUtils field that holds the storage key for synced activity data is misspelled "Sunc". Give it a correctly spelled name so code reads clearly and searches work. Existing players' cached activity data must still load after updating, so the stored key string cannot change.

ActivityManager reads the cached activity JSON in ReadLocalCacheData through SystemSafety.GetValue. When data comes from the server, it writes that JSON back through SystemSafety.SetValue. Both calls use ActivityUtils.Key_Sunc_Activity, and the test in ActivityTests reads the same constant. The misspelling is not only in the C# identifier; the string value stored with it is also "Key_Sunc_Activity".

I'll rename the field to Key_Sync_Activity and leave its value as "Key_Sunc_Activity". Fixing the string as well would quietly orphan the cache already saved on devices. ReadLocalCacheData would find nothing, and players would lose the cached activity state until the next sync. Every reference has to move to the new name: the read, the write, and the test. Other callers probably exist, and a project-wide search should catch them. The test should still confirm that after Boot the cache under this key contains "activities" and "footBallWorldCup" but not "sign".